Under Mono, the pattern screen fails after the step-edit dialog has been used: the closed dialog is later cleaned up through its owner's layout, and that breaks. Separately, the error logged when exporting patterns to CSV fails looks wrong. Both should behave correctly.

When the CSV export throws, the catch block resolves the message text with AppUtil.GetMessage and hands that text to Pattern.LogMsgId. From its name, LogMsgId expects a message id and probably does the lookup itself, so the text gets looked up a second time and the log entry comes out wrong. I will pass the id "ERR_PATTERN_EXPORT_TO_CSV" directly and leave the LogMsgStr call for ex.Message as it is. It is still worth checking LogMsgId to confirm it really takes an id.

For the step dialog, the code calls stepEdit.ShowDialog() and never disposes the form. Mono then finalizes it later, through the owner's layout, and fails. I will dispose it as soon as ShowDialog returns. A using block would also work, but the code reads stepEdit.IsDirty afterwards, and probably other members too. So I need to confirm that everything read after the dispose is a plain field or property that still answers on a disposed form. A test should open and confirm several steps one after another without a failure, and should check that the dirty state still reaches the page.